Quick matches and World Tour matches are played entirely on the client, so at the end of one the server needs to be told what happened. It should receive the winner and, for both innings, the batting team, runs, balls and wickets, plus each batsman's line on the scorecard. Without this, records, rewards and progress on the server cannot follow what the player actually did. The result should go to the server's end-of-quick-match endpoint as soon as the match finishes. This should also be covered by a test that runs a whole match without a match screen.

For a quick or World Tour match, MatchClient fetches the match from matches/quickMatchData, and a MatchUIController starts it after the toss. The match is then simulated event by event on the client. The server only created the match and never played it, so the outcome exists only on the device unless the client reports it. The report belongs at the match's end, and I am documenting that in MatchClient's summary: the result of a match only the client played goes to matches/endQuickMatch.

I want the test to exercise the real request path and not a stub of ApiHelper. A stub would not catch a wrong method, a wrong path or a badly shaped body. So the test finds a free loopback port by briefly binding a TcpListener to port 0. It then starts an HttpListener on that port and points UNITY_WEB_REDIRECT from the game server's base address at it. It probably relies on the existing redirect handling in the web layer for that. The test plays a match with the existing helpers, buildMatch and startMatch (home side batting), and runs the host with Host.RunUntil until the listener has received a request. It then checks that the match has ended, that the request is a PUT, and that its path is /api/matches/endQuickMatch.

A few edge cases matter. The port could in theory be taken between stopping the probe listener and starting the HttpListener. I accept that small window. The response has to be closed after the body is read so the client's request can complete. The finally block has to restore the previous UNITY_WEB_REDIRECT value, close the listener and clear GameManager.instance, or later tests in the process are affected. The match has to run with no match screen. getMatchData should therefore tolerate a missing MatchUIController, and the end-of-match code must not depend on the UI to send the result.

The test pins down the payload. It checks match_id and winner_team_id. For first_innings and second_innings it checks batting_team_id, total_runs, total_balls and total_wickets against the Match model. It expects exactly 11 batting_score_card entries, and for the opener it checks player_id, runs_scored and balls_faced. The field names are not all copied from the model: the model's fours and sixes go out as fours_hit and sixes_hit, and the test checks those names. I am adding Newtonsoft.Json.Linq to MatchClient as well, which suggests the body is built there as a JObject.